ToggleGroupAttribute can't be built from managed code with the native constructor shapes the game type offers. Callers who already hold an Il2CppStringArray of field names have no way to construct it from a group name alone, from a group name plus a draw-in-box flag, or from a group name, width offset and flag. The existing params string[] convenience constructor also depends on the full four-argument form. Each of these shapes should be constructible and should run the game's own matching constructor, so the attribute ends up in the same state it would in the game. This should match FoldoutGroupAttribute, which gets the same set.

Right now ToggleGroupAttribute has a convenience constructor that takes a group name, an [Optional] float widthOffset, an [Optional] bool drawInBox and a params string[] list. It wraps the strings in a new Il2CppStringArray and forwards to a (string, float, bool, Il2CppStringArray) constructor. It also has the raw nint pointer constructor that hands the pointer to the base. I see no definition in this class for the target of that forwarding call. The class is partial, so I still need to confirm it isn't declared somewhere else. If it is missing, the convenience path probably doesn't build, and managed code has no way to reach the two shorter native constructors at all.

The native type has three constructors that take the field list as a string array: (string, string[]), (string, bool, string[]) and (string, float, bool, string[]). I want one managed constructor for each. Each one allocates the object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then fills a stackalloc'd argument block and calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr__ctor_… field, and finally passes any exception on through Il2CppException.RaiseExceptionIfNecessary. Strings go through ManagedStringToIl2Cpp. The bool and float go in by the address of the parameter, which is fine because the parameter stays alive for the whole call. The array goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null field list reaches the native code as a null pointer instead of failing on the managed side.

One easier option would be to keep only the four-argument managed constructor and let the shorter forms fill in defaults for the width offset and the flag. I'm not doing that. The native shorter constructors may set other fields or use defaults of their own, and guessing those values on the managed side could leave the object in a different state. Calling the exact native overload keeps the two in step. I'm adding the same three constructors to FoldoutGroupAttribute, with the same layout and method-info names, so the two group attributes look the same to callers.

Some things need checking. The three method-info fields must be declared on ToggleGroupAttribute and resolved in the static setup against the right parameter signatures. I also need to check overload resolution against the params overload. A call with (string, Il2CppStringArray) should now bind to the exact new constructor, and calls that pass plain strings should still go to the params one. A C# bool passed by address matches what the native side expects for a boolean argument, but I'd still like to confirm that.

A test should build the attribute through each of the three new constructors and through the params overload. It should then read back the group name, the field list, and, where they are given, the width offset and the draw-in-box flag, checking them against what was passed. It should also check that passing a null field list either works or surfaces the native exception as a managed one, and doesn't crash.